The code that opens a MAPI folder from an entry id in an account's message store is copied in two places: the MessageFolderCollection constructor and the MessageFolder constructor. I want one shared way to open a folder, so a fix to the access flags or the COM handling only has to be made once.

Right now MessageFolderCollection(Account) reads the IPM subtree entry id from account.Properties and calls OpenEntry on the account's IMsgStore with flag 0x10. It then wraps the returned IUnknown as an IMAPIFolder and releases the raw pointer. MessageFolder(Account, byte[]) runs the same steps, and only that copy carries the comment saying 0x10 is MAPI_BEST_ACCESS, needed so messages can be created in and moved out of the folder. The two copies can drift apart, and the collection's copy doesn't explain the flag.

I'll move the open-and-wrap steps into an internal static method on MessageFolder that returns the IMAPIFolder. The byte[] constructor then chains to the existing (Account, IMAPIFolder) constructor, and the collection constructor calls the same static method. I'm using a static method and not constructing a temporary MessageFolder, because the collection stores the raw IMAPIFolder, not a wrapper. The behaviour should stay the same, including the single Marshal.Release after the wrap. A test should confirm that the top-level collection still lists the subtree folders and that folders opened by entry id still allow creating and moving messages.